When a cut is recorded, the stock length on the matching store row loses its fractional part: a stored 12.5 metres plus a cut comes back as a whole number. Stock lengths need to keep their decimal precision so inventory totals stay accurate.

In the block that updates the old rows, StoreLength is read with Convert.ToInt32 before cutLength_1 or cutLength_2 is added. A fractional length gets rounded to an integer first. If the cell holds a string such as "12.5", the conversion probably throws instead. cutLength_1 and cutLength_2 are probably decimal, since the sum is written straight back. So the added cut keeps its precision, but the existing stock does not, and the error builds up with every update. The fix is to read StoreLength with Convert.ToDecimal in both branches. StoreRoll is a roll count, so integer conversion stays correct there.

While here, I notice the StoreWeight assignments add the cut weight to StoreRoll, not StoreWeight. The oldRow2 branch also writes to oldRow1. Both still need a separate look. A test should start with a fractional StoreLength, apply a fractional cut, and check that the exact decimal sum is stored.